Several everyday actions in the manager misbehave. Adding a song with no title tag fails instead of naming it after its file. Adding a folder that contains an unreadable subfolder breaks. Normalizing silently skips files it cannot process. The ".aac" entry in the open-file filter is malformed. I want these fixed, along with a few playback, sync and CD-rip edge cases:

- When the last song ends, playback stops cleanly.
- Loop Track on a missing file ends playback.
- A sync right after a copy does not hang.
- A rip title that cannot be a file name is reported, and the track keeps its ripped name.

The three add paths (transfer, normalize-music, normalize-folder) all build a title from the tag. They use `tag.Tag.Title.Length > 0 ? tag.Tag.Title : Path.GetFileNameWithoutExtension(path)`. A file with no title tag probably yields a null `Title`, so `.Length` throws before the file-name fallback is ever reached. The fix is to test with `String.IsNullOrEmpty`. That keeps the fallback and the existing leading space and dash stripping intact. A file named " - untitled.mp3" should then be stored with the title "untitled" in all three libraries, and no message box should appear.

The folder-add handlers call `Directory.GetFiles` with `SearchOption.AllDirectories`. That call throws `UnauthorizedAccessException` as soon as one subfolder cannot be read. I considered walking the tree myself and skipping bad folders. The smaller, consistent change is to catch that exception in each handler, show an "Error adding folder" message, and return. The filter string in each open-file dialog has a stray comma after `*.aac`, so that pattern never matches a real file; it needs the comma removed.

In the normalize loops, a bare `catch {}` swallows every failure, so the status reads "Done" even when nothing was adjusted. I keep the per-file skip so one bad file does not stop the batch. I record that something failed, and after the loop show a single "Not all files could be normalized." message rather than one per file.

The playback, sync and rip behaviours need a careful look in their own code. In the player test, I select the third row, play, and move the position slider to 5 so the song runs out. After that, nothing should be reported as playing, and a row chosen afterwards should stay as the single selection. Deleting the first row's file, turning on Loop Track and pressing Play should also leave nothing playing, rather than retrying forever.

For sync, the tricky case is a copy that has just drained the queue. The copy timer has not yet noticed, so `copying` is still set. The test enqueues a file, fires `OnCopyToIPod`, calls `CopyToIPod`, then runs `Sync2Ipod`. A 5-second timer records whether `syncing` is still unset at that moment, then clears `copying` from outside so a hang cannot block the suite. The test asserts the timer's flag stays false.

For the CD rip, I add a third disc track. Track 2 gets the title "A/B", which cannot be a file name, so the rip should raise an "Invalid Inputs" message and keep the name "Track 2.mp3". Track 3, untouched, becomes "Album - Track 3.mp3". The tests should pin the ripped file list, the track numbers 2 and 3, and that all three files reach `FilesToCopy`, the playlist, and the stored library count of 3.